When I search repeatedly on the 3PL XML sheet screen, detail rows from earlier searches stay on screen next to the new headers, so details get mixed up across searches. A failed search also shows nothing at all. Each search should show only its own details, and any error should be reported to the user.

The search routine clears the FOD_3PLXMLSheet header table before it merges the new header query result. The comment there says outright that the detail table is not cleared. So the FOD_3PLXMLDetail rows from a previous search stay in the dataset. Whatever loads details for the new idlist gets merged on top of them, and stale details build up. The fix is to clear FOD_3PLXMLDetail too. I clear it before the headers because the details hang off the headers, and emptying the children first avoids trouble if there is a relation or constraint between the two tables. I'll update the comment so it no longer says the detail table stays.

The empty catch (Exception) swallows every failure silently, for example a bad SQL fragment built from the filters or a load error. The user just sees an unchanged or half-filled grid. I'll capture the exception and show ex.Message with "系统提示" as the caption, to match the caption the rest of the client probably uses. The finally block stays as it is. A test should run two searches with different filters in a row and check that the detail table holds only rows for the second result's headers. It should also force a failing query and check that a message appears.